When editing an existing gate approval in a pipeline stage and switching its type between user and group, the save goes to the wrong list or overwrites an unrelated entry. Changing the type should move the approval into the other list, without leaving a stale copy behind.

Right now the branch that writes a group approval fires when either this.Group is true or the dropdown says "group". So when I open an existing group approval and switch it to user, the earlier user branch may or may not catch it depending on order. The replacer helper then writes to whichever list was chosen at this.Index. If the type changed, that index belongs to the other list, so I either clobber an unrelated entry or index past the end. Meanwhile the original entry stays where it was. I want ddlType.SelectedValue alone to decide the target list. Then the replacer needs to know where the edited item came from. this.Group tells me that: it is GroupApprovals or UserApprovals.

If this.Index is set and the target list is that same original list, I replace in place and keep the order. Otherwise, when editing, I remove the entry at Index from the original and append to the target. When creating, I just append. I compare the lists with ReferenceEquals, casting to non-generic IList because T differs between the two lists. Tests should cover editing within the same type, where order is kept. They should cover editing across types, where the item is removed from the source and appended to the target. And they should cover creating, where the item is appended. The user branch, the one before the group check, probably also uses replacer and should still behave correctly under the same rule.